Several right-click actions in the server list don't work properly. "Add To Favourites" does nothing: the row doesn't turn green and favs.txt is never updated. The matching remove-from-favourites entry does nothing either. Refreshing selected servers with more than one row selected doesn't handle every selected row. Favourites should be added and removed straight from the list, shown in green, saved to favs.txt at once so the Favourites scan picks them up, and kept free of duplicates. Refresh Selected should re-query every row the user selected.

The refresh-selected code loops over listview1.SelectedItems and calls Remove on each item inside the loop. Removing an item also takes it out of the selected collection that is being enumerated, so later rows are probably skipped or the enumeration fails. That explains why only some selected servers come back. I'll copy SelectedItems into a ListViewItem array sized from its Count and loop over that copy. Each row's address is still built from SubItems(3) and SubItems(1), and each row is still removed, but nothing shifts under the loop.

For favourites, the form keeps favs_array, favs_array_count and favs_array_string. The code in the other part of the class already rewrites favs.txt with File.CreateText, skips empty slots, and rebuilds favs_array_string from the entries it actually writes. I'll move that block into one private write_favs routine. Both new handlers and the existing caller can then share it, instead of each copying it. Add (MenuItem4) builds the same address:query-port string the other favourite checks use. It appends the string only when InStr finds it absent from favs_array_string, so re-adding a favourite creates no duplicate. It still marks the row green either way. Remove (MenuItem5) clears every slot equal to the string and resets the row's colour to listview1.ForeColor. Cleared slots stay empty in the array. Because write_favs skips them and rebuilds favs_array_string, the removed server stops matching afterwards. In both handlers the loop only changes the colour of each item and never removes it, so enumerating SelectedItems directly is fine there.

Tests should check four things. Adding two selected rows writes both lines to favs.txt and colours them green. Adding again leaves no duplicate line. Removing drops the line and restores the colour. A following Favourites scan lists exactly the remaining entries. For refresh, a test should select two rows, one of them unreachable, and confirm that the reachable one comes back and stays selected. Separately, the stop button's handler in the other part of the class needs its Handles clause so that clicking it actually stops the search.